In assign_sliver_value, the two locals named value_1 and value_2 hide what they mean. One is the whole-gold amount that is rounded up, and the other is the leftover silver. Rename them so the conversion reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Right now assign_sliver_value divides sliver_count by 10 into value_1 and takes the remainder into value_2. If the remainder is above zero, it bumps value_1 by one, so it is effectively a ceiling of sliver_count over 10. That rounded figure goes to Panel_Result.assign___sliver_value together with the raw sliver_count. It is also added to totalALL_net.your_money and persisted in PlayerPrefs under the login-prefixed key. The numbered names make a reader work out the arithmetic before the intent becomes clear.

I'm renaming them to gold_count and sliver_rest. I'm keeping the existing "sliver" spelling so the names match the surrounding identifiers, and I'm not switching to a single ceiling expression, so the logic and its edge cases stay literally the same. A sliver_count of zero still yields zero. An exact multiple of 10 gets no bump. These are locals only, so no other code is affected. A test should confirm the result panel receives, and your_money increases by, ceil(sliver_count/10) for values like 0, 10 and 11.